When a nested settings object is assigned to a property of a configuration subset, later edits made directly to that nested object do not notify the parent subset. The parent therefore never learns it has changed. Whole-object assignment already triggers the notification; in-place edits to the nested value should trigger it too.

Today each property setter, such as the ones for ReportGenerationTaskScheduleSettings and EmailSendingSettings, stores the new value. If SubsetAction is not null, it invokes SubsetAction once, and then it calls CodeGenerationHelper.ValidateProperty. That covers only the moment of assignment. The stored object is never told about the parent's callback, so a later change to one of its own members goes unnoticed by the subset. My fix is, inside the same null check and before the existing SubsetAction() call, to call a CodeGenerationHelper.SetActionOnModify helper that attaches SubsetAction to the newly assigned value.

Because the hook sits in the setter's null check, it applies every time a value is reassigned while SubsetAction is not null. The helper probably has to handle a null value and values that are not modifiable subsets. That still needs a look. The same setter pattern appears across many generated and hand-written subset classes, including some one-line forms, so all of them need the same edit. A test should assign a nested part, then modify one of its members, and assert that the parent's SubsetAction fires.